In the article grid's context-menu handlers, the local variables that hold the row being acted on are named as if they came from a mouse click, for example `mouseClickedRow` and `mouseClickedRows`. In fact they come from the grid's current selection, as the existing comments say. The names mislead anyone reading or changing these handlers, since they suggest the clicked row is used directly. Please rename them so each name matches where its value comes from. No behaviour should change: the same rows are acted on, and the same guards and messages apply.

Each single-item handler starts by calling `vdgvArticles.DataGrid.Rows.GetFirstRow(DataGridViewElementStates.Selected)` and storing the result in `mouseClickedRow`. One of these is `ctsMenuItemDeleteAttributeAssigment_Click`, and the one above it reads its target the same way. Each handler returns if the index is below zero, then casts that row's `DataBoundItem` to `IArticleViewModel`. The two multi-item handlers take `SelectedRows.Cast<DataGridViewRow>()` and store it in `mouseClickedRows`. So every one of these values comes from the selection, not from a hit test on the mouse position.

The comments around these handlers already say so. One says the first selected row is used rather than the clicked index, because a multi-row selection keeps the rows already chosen. Another says the mouse-up handler makes sure the right-clicked row is part of the selection. The variable names contradict those comments. A reader could think the code holds a clicked index and try to "fix" it by using the hit-tested row. That would break the multi-selection behaviour the comments describe.

The fix is a plain rename. I use `selectedRowIndex` for the integer, because it is an index and not a row object, and `selectedRows` for the enumerable. I keep the logic as it is. One option would be to pull the repeated "first selected article" lookup into a shared helper. These handlers clearly duplicate it, but that changes more than the naming problem calls for, so I leave it for now. The task is to make names match meaning without moving any code.

Edge cases stay exactly as they are. The `< 0` guard still returns when nothing is selected. The null check after the `as` cast still returns. In the bulk handlers, the `selectedRows == null` check stays too. That check can probably never be true, because `Cast` does not return null, but removing it would be a behaviour-adjacent change, so I don't touch it. The same goes for the lambda in the bulk handler that reads `av.AttributeId` without checking `av` for null. I note it, and I keep this change free of behavioural edits.

All the renamed identifiers are locals, so nothing outside their methods refers to them. Still, I check that no other handler in the file declares a clashing `selectedRows` or `selectedRowIndex` in an enclosing scope. C# would reject such a clash, and the compiler will catch it either way. Every use inside each method has to be renamed together: the declaration, the guard, the indexer and the `Select` call.

There is no behaviour to pin down beyond what already exists, so a test mainly guards against regression. With a single row selected, each single-item action should act on that row's view model. With several rows selected, the first selected row should be the one used, not necessarily the row last right-clicked. With no selection, the action should return quietly. The bulk actions should see every selected row. If such tests already exist they should pass unchanged. If they don't, a successful build and a quick manual check in the grid are enough for a pure rename.